When the floating search window is closed while maximized or minimized, the saved position is the maximized or minimized geometry rather than the user's normal window size and location. The next time the search page floats, it should reopen at its last normal-state size and position.

When the tab is in Float mode, the close handler currently writes fx.Location.X, fx.Location.Y, fx.Width and fx.Height into AppSearchPosition as "X;Y;Width;Height", and fform_Activated reads that back later. Those properties reflect the current window state. If the form is maximized, they give the screen-sized rectangle. If it is minimized, they give the off-screen minimized geometry. Either way the restored floating window comes back wrong, probably tiny or parked off-screen after a minimize.

My fix is to choose the rectangle first. When WindowState is Normal I use fx.Bounds, otherwise fx.RestoreBounds, which holds the normal-state bounds. Then I serialize that rectangle's X, Y, Width and Height in the same order and format, so the reader in fform_Activated needs no change. I don't want to use RestoreBounds unconditionally, because in the Normal state it may not reflect the current geometry. I am not trying to remember the maximized state itself here. A test should close the window while maximized and while minimized, and check that the saved string equals the prior normal bounds.